The selector's database never gets the product catalogue: the seeding code for the cabinets exists, but nothing runs it, so a fresh database stays empty. The catalogue should be built from code automatically the first time the database is used in each process.

Today the context only declares its DbSets and reads the connection string. It never registers an initializer, so Entity Framework probably falls back to its default. That default creates an empty schema, and the 3200 A cabinet seeding in NkuDbInitializer never runs. I want registration tied to the context type itself, so every consumer gets it without remembering a startup call. A static constructor on NkuContext does this once per process. Since NkuDbInitializer is internal, registering it from the context's own assembly is also the natural place.

Because the initializer derives from DropCreateDatabaseAlways, the database is dropped and reseeded when the first context in a process initializes. Anything written at runtime is therefore gone on the next launch. A test should open a context and confirm the seeded cabinets are present. A second context in the same process should not trigger another drop.